A service configuration that is already stored gets handed back by ReadConfiguration exactly as it is stored, with no check at all. A stored configuration that the service's own validity check would reject is therefore used silently, for example one written before the rules were tightened. Services need a chance to notice such a configuration when it is read, and to log it or repair it, rather than running on bad settings.

ReadConfiguration currently takes the lock on _sync and returns the stored configuration. Where nothing is stored, it returns the default, and it stores that default too when the configuration is global. CheckConfigurationIsValid exists as a virtual hook that throws InvalidConfigurationException, but it is never applied to what comes out of storage. My plan is to move the lock-and-read body into a private ReadStoredConfiguration. The public ReadConfiguration then calls it, runs the check outside the lock, and on InvalidConfigurationException passes the configuration and the exception to a new protected virtual hook. The base version of that hook does nothing. The configuration is returned either way, so existing callers don't start failing on read. Throwing instead would break startup for any service holding stale settings.

The write path also reads the old configuration inside the same lock. It has to call ReadStoredConfiguration directly rather than the public ReadConfiguration. Otherwise it would fire the hook while holding the lock, and any subclass override of ReadConfiguration would also end up running in the middle of a write. The hook receives the same instance that gets returned, so a service can mend it in place. Tests should cover three cases: a valid configuration does not call the hook; an invalid one calls it once with the exception and is still returned; a write of a new configuration over an invalid stored one does not call the hook.